When the transfer page opens, it should preselect a sensible destination. If the craft's flight plan already ends in an encounter with a body, that body should be chosen. Otherwise the craft's current target should be chosen, and if there is neither, the first body in the list. This saves the player from re-picking the destination they are obviously working toward.

The transfer page needs a default destination picked from the list of TransferObjects it offers. I want it reachable as a static TransferPage.DefaultDestination(vehicle, list) so the rule can be tested without opening the console UI. The order I intend is: first, the body the plan already reaches, read from the flight plan's patches where EndTransition is PatchTransition.TargetEncounter and EncounterBody is set. Second, the vehicle's Target. Third, the first entry. Matching should go through GetKey, so a body found in the plan or as the target maps onto its entry in the list.

The tricky case is when a target and a planned encounter both exist. The plan must win no matter where the target sits in the list, so I need one case with the target listed before the planned body and one with it listed after. That rules out a simple first-match scan over the list that checks both conditions at once. I also cover the plain cases, neither present and target only. In the test I build the plan by editing Patches[0] directly, which probably suffices for reading the encounter. I should still check that the real lookup walks all patches rather than only the first.